The "show more" menu code that manages supply sub-piles (upgrade pages, peasant upgrades, prizes, ruins, knights) is hard to read. Its local variable names are unclear: card2 for the card displayed in the showMore zone, clickable3 and nodeCl for the server clickable string, and zpiller for a supply zone id. Anyone maintaining these near-duplicate methods has to decode each name before following the logic. I want the locals renamed so they say what they hold, with no change at all to behaviour, callbacks or menu output.

The class repeats one pattern across several methods. For a supply pile it looks up the zone id with getCardZone("supply", ...). It takes the top matching card from that zone as card, and the matching card in the "showMore" zone as card2. card2 is grayed out when card is null, and showCountPrizes gets either the pile's face count or 0/1. A "plus" callback is attached when getCardDestination returns something. Then, if getClickables returns a non-empty string for the shown card, that callback is replaced with isClickablesCard. The click handlers repeat the same idea: they fetch the clickable string into nodeCl and the zone id into zpiller, then either defer to isClickablesCard, zoom the card, or buy from the pile.

The problem is only naming. card2 sits next to card and suggests a second card of the same kind, when it is really the copy shown in the menu. clickable3 hints that clickable1 and clickable2 exist somewhere, and I can't tell why it has that suffix. nodeCl is a terse abbreviation, and zpiller is an unclear word that is not English in this codebase. Because the same five or six methods copy these names, each confusing name appears many times.

I'll use shownCard for the showMore card, since it contrasts clearly with card, the supply card. I'll use clickable for the getClickables result in every place, so the refresh methods and the Plus handlers read the same way. I'll use zoneId for the getCardZone result, which matches the existing zId local in the refresh methods and describes what it is used for: a key into pZones. I thought about pulling the repeated refresh body into a shared helper, since the three supply refreshes differ only in the callback, the count expression and the prizes' move flag. That would change structure, not just names, and makes the change harder to review. Keeping to a pure rename means every new line maps one-to-one to an old line.

The edge cases are scoping and name collisions. In the refresh loops, a new clickable must not clash with anything already in scope. The existing locals there are zId, card, plus and the loop variable, so it's free. In the Plus handlers, the string parameter is named card, and clickable and zoneId are new names in that method. In clickCardKnights and clickCardRuins I rename only zpiller. The existing comments (about set ordering and the top-card rule) stay as they are. Because C# resolves these locals at compile time, a missed occurrence will show up as a build error rather than a silent bug. Ruins and knights, which check shownCard for null before attaching the plus callback, keep that check.

Nothing outside this class should change, since these are all method locals. The public method names (clickCardPageUpgrades, clickCardKnightsPlus and the rest) stay the same, so Unity event wiring and other callers are unaffected. I'll do a quick search for any leftover card2, clickable3, nodeCl or zpiller in the file.

Since there is no behaviour change, a test should pin down that behaviour stays the same. After a refresh, a shown card whose supply pile is empty is grayscaled with count 0. A card with a pending server clickable gets isClickablesCard as its plus callback even when a destination callback was set first. Clicking a non-top knight or ruin only zooms it. Building the project and playing through a show-more menu with prizes and knights is probably the practical check.